In the running-hero protocol, three messages carry their state as a plain `info` string, so clients get no structured running-hero data back. Those fields should carry the same structured running-hero info that the refresh message already uses. The client model can then apply these responses directly, including the MRA running state update.

Right now three protobuf contracts in the `protocol` namespace declare `info` as a string defaulting to empty. It sits at ProtoMember(1) in two of them and at ProtoMember(3) in the one that also lists `prize_show_item`. The string can't be handed to `UpdateRunningHeroInfo`, which listens for a `RunningHeroInfo`. So the model has nothing typed to refresh from after these responses. I'm retyping each `info` to `RunningHeroInfo` and keeping the field numbers. I could have parsed the string on the client side, but that would copy serialization work the schema already does. Changing the type breaks wire compatibility with any peer still sending a string, so the server definitions have to change together. I probably also need to regenerate from the matching .proto.

Because the new property has no initializer, `info` can now be null when the server omits it. The update handler may therefore need a null check. The model now also listens on `MRARunningUpdateState`, and whatever dispatches that message still needs a look to confirm it passes the `info` object. A round-trip serialization test should check that each message keeps a populated `RunningHeroInfo` at its original field number, and that a missing field gives null.